The font API has method and property names that do not say what they do. `GeneratePackage` measures a string's width, `ClearBookmark` returns the font dictionary, `ExitFunction` is the cap height, `JoinToolbar` records the glyphs a string uses, and `CloseTextFile` encodes a string. Callers such as the SVG text renderer, form field appearances, annotations and signature appearances are hard to read and easy to misuse. Rename these members to descriptive names across the codebase without changing behaviour.

In the SVG text drawing path, the font's `GeneratePackage` is called twice. The first call gives the width passed into the `PdfVisualRectangle` that `SvgAttributeHelper.PrintCommand` uses to build the stroke pen and fill brush. The second measures the content plus a trailing space to advance `pdfSize.Width` past the drawn run. In both places the name hides that this is a text-width measurement. Since the font members are being renamed to `GetTextWidth`, `FontDictionary`, `CapHeight`, `RecordUsedGlyphs` and `EncodeString`, this file has to switch to `GetTextWidth`, or it stops compiling. A compatibility alias could keep the old names alive, but that would leave the confusing names available. A straight rename keeps one vocabulary.

Nothing about the arguments changes. The padded string `userDataSet.Content + " "` is still measured, so the gap between runs stays the same. The rename is mechanical, so the existing rendering tests should pass unchanged. A useful check is that the width measured for an SVG text run still matches the font's width for the same string with the trailing space. Other callers of the old names in unseen files probably still need a look.